The paid-up salary report filters rows by a date range taken from the two date pickers, but the method holds those dates in one-letter locals named "f" and "t". Anyone reading the query has to scroll up to see what they mean. I'd like clear, descriptive names for the range bounds so the method reads plainly, with no change to what the report returns.

The method builds two strings from dtpFrom7 and dtpTo7 by joining Year, Month and Day with dashes, with no zero-padding. It declares them as "f" and "t", initialises them to empty strings, and then splices them into the query's "sm.paidupto BETWEEN" clause. Those names carry no meaning and sit among other terse locals like dc, dr and tc, so the query is harder to follow than it should be. I'll rename them to fromDate and toDate in the declaration, the two assignments and the BETWEEN clause. Nothing else in the method should touch them, but I still need to check that neither new name clashes with another local or field in scope.

I'm keeping this pass strictly to names, like the nearby cleanups that turn str11 into sql and inline a throwaway DateTime. So the date format, the separate declaration and assignment, and the way the values reach the query all stay exactly as they are. Because of that, a check only needs to pin down that a given status and date range returns the same rows as before, including a range where the from and to dates are the same day.